In the manager inspector, the local flag that decides whether a component group shows drag handles and is sorted by its stored index is named `indexable`. That name suggests only a capability of the components, not that the group becomes reorderable. It should be renamed so the drawing code reads plainly, with no change in behaviour.

Today the flag is true only when a group holds more than one editor and the first key implements IIndexabled. That one boolean then drives two things: the ReorderableRectsScope gets EStyle.Drag instead of EStyle.Default, and the editors are sorted by their Index before drawing. Calling it `indexable` describes the type check but hides what the flag is for. A group with a single indexable component is "indexable" and still is not made draggable or sorted, which makes the name misleading. `reorderable` matches the scope's vocabulary and the Drag style it selects, so I'm renaming the local and both of its uses in this method. I'm not touching the condition itself.

The edge cases stay as they are. A group with one entry, or one whose first key isn't IIndexabled, still gets the Default style and keeps its existing order. OnDrop is still wired to DropComponent either way. Since this is purely a rename, a test only needs to confirm the behaviour holds. A group of two or more indexable components should draw with drag handles and in Index order. A single-item group should draw without a handle.